Clicking the fold mark in the editor gutter beside a collapsed line should expand that fold. It must not also set a breakpoint on that line, because one click should not do two things. This behaviour needs a test so it stays reliable.

The outlining test already collapses and stops outlining through the menu items and checks layout with row(), which compares the vertical positions of lines. Gutter clicks are not covered. A left click in the gutter probably toggles breakpoints, while the fold mark sits in the same control near its right edge, so the two actions can clash. Since only the test changes, I am pinning behaviour the gutter should already have, and I still need to check that the production code really does it.

I collapse with CollapseToDefinitionsToolStripMenuItem and read the private m_gutter control through Gui.Field. Because OnMouseDown is protected, I call it via reflection with a left-button MouseEventArgs at gutter.Width - 6, row(1) + 4, which should land on the mark for line 1. The test then checks that the fold has opened, with row(3) > row(2), and that no breakpoint style is set, meaning GetLineStyle(1) on m_source.LineStyles returns -1.